The core project no longer builds against the updated VectorObjects library, which has dropped its separate FileCache and Configuration namespaces. The code needs to compile again without changing behaviour. Building an ImageSource from a file should also not require a page index for ordinary single-page images.

The updated VectorObjects library no longer has the FileCache and Configuration namespaces. The file cache and the logger are now reached through a Configuration member in the main VectorObjects namespace, as in Configuration.FileCache.AddFile and Configuration.Logger. So this file's using of the FileCache namespace would not resolve and has to go. Across the project, other files need their stale usings dropped and their bare FileCache and Logger calls qualified through Configuration. I still need to check whether this file uses any FileCache member directly, which would then need that qualification too.

While touching ImageSource, I give pageIndex a default of 0. The constructor can then be called with just a FileInfo, which is probably how most image callers want it. I prefer a default value to an extra overload. Either way the constructor must assign _pageIndex before FileSource, because the setter opens the file and reads that page's size. A test should check that ImageSource(file) matches ImageSource(file, 0), and that an explicit nonzero page index still selects that page.